On the Mac app, when a user starts an Azure AD sign-in and then, with the authority's sign-in page still open in the browser, presses the back button on the Azure AD login screen, the attempt should be cancelled quietly. The app should return to the email entry screen, stop showing the busy state, and not show any error dialog.

The existing UI test helper SignIn does everything in one go. It waits for ModalLoginView, types the fixed AzureUser into EmailTextField, clicks LoginButton, clicks LoginButton again on AzureAdLoginView, and then waits for PostLoginShellView. There is no way to stop partway through a sign-in. So I need to cover the case where the user leaves the browser flow unfinished. Going back while the sign-in is still pending probably surfaces as a failure or cancellation from the auth layer, and that likely gets reported as an alert. Whatever in the production code turns a user-initiated back into a silent cancel has to be changed elsewhere, and I still need to check how the view model handles cancellation and IsBusy.

In the tests, I'll pull the first half of SignIn out into StartSignIn. It takes a login and returns the AzureAdLoginView, and SignIn becomes that call followed by the post-login wait. I prefer this to copying the steps into the new test. The new test signs in as a distinct user, left@fabrikam.test, so the wait for the server's "[azuread] sign-in page" line matches only this attempt. That also proves the browser step actually started before the test clicks BackImageButton. It then pins down three things: ModalLoginView is shown again, azure.ViewModel.IsBusy becomes false, and no FenleLioDialog is shown. The dialog check runs on the main thread, which needs System.Linq and the dialogs namespace.